The special platform bounces the character, playing its bounce animation and sound, whenever the character's bottom collider touches it while running, no matter how high the character is relative to it. A running touch should be decided by the height check instead; only falling or dropping onto the platform should bounce outright.

When "BottomCollider" enters the platform's trigger, the first branch fires if MainCharacter.getCurrentState() is MCS_FALL, MCS_DROP or MCS_RUN. It plays ANIMATION_BOUNCE and sound effect 11. The comment above that condition says it plainly: because run is caught there, the height check in the following branch is never reached. So a running character brushing the platform bounces even when the height check would have rejected it.

The fix is to drop MCS_RUN from the first condition and keep fall and drop. A run contact then falls through to the next branch and its height check, which seems to be where run was meant to be handled. I need to look over that branch to confirm it covers the run state as expected. The stale comment goes away with the condition. Tests should cover three cases. A run contact should only bounce if the height check passes. Fall and drop should still bounce at once. Colliders with other names should still be ignored.